The naming around update tracking is inconsistent. The flag that makes an updatable model re-read its state from the tracked values before deciding whether to skip saving uses different wording from the rest of the save pipeline. Every caller of the non-generic model also has to spell the flag out even when it wants the usual behaviour. The names should line up, and the common case should need no extra argument, so the save code is easier to read and call.

Today both the generic `UpdatableModel<TModel>` and the base `UpdatableModel` take a required `bool checkLatestState`. When it is true, the base constructor replaces `ModelState` with `statefulModel.LatestModelState`. After that, `IgnoreSave` is set when the state is `NotModified` or `New`. The parameter name and the comment next to `IgnoreSave` use "latest", while the rest of this rename pass settles on other terms. Elsewhere the `None` state becomes `NotModified` and the `UpdatableModel` update type becomes `ModelUpdate`. I am renaming the parameter to `checkLastState` in both constructors and in the comment, and giving it a default of `false` in the base constructor only. The generic subclass keeps it required and forwards it through. The default matches what unchanged detail entries already pass, since their `UpdateTracker` is created with `false` as its last argument. That argument probably ends up here, but I still need to confirm it.

The logic itself stays the same: the same condition drives the state swap, and `IgnoreSave` uses the same two states. The risk is at call sites that pass this argument by name, which will break under the new name, so I need to search for `checkLatestState:` across the project. Tests should check three cases. With the flag omitted or false, `IgnoreSave` follows the model's existing `ModelState`. With it true, the result reflects `LatestModelState`. A `New` or `NotModified` result sets `IgnoreSave` either way.